The node classes read and write their XML through a mix of unrelated helpers. SafeAttributeValue, SafeAddChild, XmlGetAttributeDouble, LanneVik.Utility calls, CreateChildElement and ReadAttributeBool all do the same job under different names. This makes serialization hard to follow and easy to get subtly inconsistent. The node classes should all use one common set of XML helpers, and saved documents must load exactly as before.

In this node, Load finds DataElement in documento.Archivio.MixDemixes by comparing each Id with the "DataElement" attribute, which it reads through xmlNode.SafeAttributeValue. Save makes the UscitaSAT and UscitaTV child elements with xmlNode.SafeAddChild, passes each to the output's Save, then appends it. Other nodes do the same through different extension methods. I'm moving this file to XmlNodeHelper.GetAttributeString for the id lookup and UtilityXML.CreaNodo for child creation. Those are the helpers the sibling nodes now use. I'm not adding a further wrapper.

The explicit xmlNode.AppendChild stays, so I need to check that CreaNodo only creates the element and does not also attach it. Otherwise each child would be appended twice. The element names still come from nameof, so Load finds them under the same keys. A missing attribute should still give no match, so Find returns null and the outputs carry no path loss. I still need to confirm how GetAttributeString treats an absent attribute. A round-trip test should save a node with both outputs and a DataElement, reload it, and assert the same MixDemix, one UscitaSAT and one UscitaTV child, and null when the id is missing.